The settings code in the IVE_Settings namespace no longer builds against the current project. The movie component, the main camera and the chart cluster type are referenced in ways that do not match the types now in use. IVE_Movie is looked up inside IVE_Settings, Camera does not resolve to Unity's camera, and cluster types are checked against BelneTec.ClusterType. The code should compile again and keep linking movie events, setting the camera object on view events, and saving and restoring the camera's clear flags and background color.

Several references in this file no longer resolve. The movie lookup asks for IVE_Settings.IVE_Movie, but the movie component is probably declared at global scope. Camera.main is used in the view-event setup, in SetFromEnv and in Set. Inside the IVE_Settings namespace the name Camera probably binds to a settings type, since events carry a camera member, instead of UnityEngine.Camera. The chart-animation branch compares cluster.Type with BelneTec.ClusterType.anychart, while the other files now compare cluster types with BelneTec.DataSetType values.

I'll use global::IVE_Movie and UnityEngine.Camera instead of adding using aliases. Explicit names stay unambiguous whatever else appears in IVE_Settings, and they keep each change local. For the cluster check I'll compare with BelneTec.DataSetType.InfoStand, the same value the timeline, menu bar and points editor now use. This is a behavioral choice and not only a rename: the random-chart path for ChartAnimation events will then run only for InfoStand clusters. I should confirm that this is the intended target. I also want to grep for other ClusterType and bare Camera uses in this namespace. Other files changed alongside this one, and I'll double-check them against DataSetType.

The first test is a clean compile. After that I want to pin down a few behaviors. A ChartAnimation event on an InfoStand cluster whose Field converts to true should reach the random-chart branch. A movie event whose object has an Item should get its Movie set. A view event should set Object3d to the main camera's GameObject. Set after SetFromEnv should restore the same clearFlags and backgroundColor.